When a record row is added to the Review Records grid, the status-colour check converts and reads the row's Status cell twice, once for each word it looks for. I want the status text read once and reused, so the line is easier to read and extend.

In the handler that adds a row to dgvRecords from e.UserState, the code picks the row's text colour. It calls Convert.ToString(newRow.Cells("Status").Value) twice in one condition, once to test for "Overwritten" and once for "Bad". If either matches, the row gets My.Settings.RRColorBad. Otherwise "Cal" rows get RRColorTests. The repeated lookup makes the line long and error-prone: if another status word is added later, the whole expression gets copied again.

I'll put the converted text in a local String called status and test that. Convert.ToString returns an empty string for Nothing, so status.Contains stays safe when the cell is empty, just as before. I'm keeping the non-short-circuiting Or, the "Cal" branch on the Type cell and the colours exactly as they are, so behaviour doesn't change. A test should check that Overwritten, Bad, Cal and normal rows still get the same colours.